The chart style dialog calls into StyleHelper through names that say nothing about what they do: QL, bba, RL, QE and QD. Anyone reading the palette, rotation or ball-position code has to jump into StyleHelper to learn that one loads a picture, one is the list of palette names, one draws a palette entry and two convert between degrees and radians. I want these members to have descriptive names, with every call site in this dialog and elsewhere in the project updated, and with no change in behaviour. That makes this UI code readable and safer to maintain.

Today this dialog goes to StyleHelper for five things. QL loads the Rotate.png and RotateBalls.png images, and both are made transparent on magenta afterwards. bba is a string array of palette names. It fills comboPalette in the setup code, and ApplyToChart and the owner-draw handler index into it by position. RL paints one palette entry into a DrawItem rectangle, given the palette name and whether the item is selected. QE turns the radians from Math.Acos and Math.Asin in the mouse handler into degrees for angleX and angleY. QD turns degrees into radians in UpdateBallPosition before Sin and Cos are taken. The logic is sound. The names are the only problem.

The new names follow from how each member is used: LoadPicture, PaletteNames, DrawPaletteEntry, RadiansToDegrees and DegreesToRadians. I could add wrapper members with good names and leave the short ones in place. That would leave two names for each thing and gives nothing, since the callers are inside the project. A straight rename keeps one name per member and lets the compiler report every call site I miss. For the two angle helpers I keep the direction in the name, because using QE where QD belongs would quietly break the rotation picture. It matters most in UpdateBallPosition, where 90 - angleY goes in as degrees.

The comment in the palette-filling code says the combo item index matches the index into StyleHelper.bba, and that ApplyToChart depends on this. That comment has to name PaletteNames, or it will point at a member that no longer exists. The relationship it describes must stay true. I only rename the array. I do not reorder or filter it, so comboPalette.SelectedIndex and d.Index still select the same palette. The -1 checks stay as they are: SelectedIndex of -1 leaves the chart palette unchanged, and a negative d.Index falls back to chart.Palette. The null check on the palettes array stays too.

Other files probably use these StyleHelper members, maybe other style pages or the helper itself, so I need to search the whole solution for QL, bba, RL, QE and QD and update each match. A plain text search on two-letter names will turn up false hits, so I'll rename through the symbol, not by find-and-replace. If any of these members are public and code outside the solution uses them, the rename breaks that code. I need to check how visible StyleHelper is before I rely on this approach.

Arguments, casts and the order of the calls all stay as they are. The true flag passed when loading pictures stays. The (Bitmap) and (System.Drawing.Image) casts and the MakeTransparent(Color.Magenta) calls stay. The selected-state expression passed to the draw call stays. In the angle code the Math.Round and int casts, the 90 - offset and the Ctrl-key mirroring are left alone, so the computed angles come out the same.

A test should fix the behaviour, not the names. RadiansToDegrees of π should be 180, DegreesToRadians of 180 should be π, and converting there and back should return the same value within tolerance. For the palette, the combo item at a given index should match PaletteNames at that index, and ApplyToChart should set chart.Palette to that entry. Loading Rotate.png and RotateBalls.png through LoadPicture should return non-null images. A build of the whole solution is the real check that no caller still uses the old names.